The CG gallery slot button exposes its bound slot data as a public property. Nothing outside the button should read or depend on it, since the button only needs it to open the viewer. Narrow the button's surface so the slot data stays internal to the button.

Right now the button keeps its bound CGSlotData in a public auto-property, SlotData, with a private setter. Bind assigns it along with the CGViewerPanel, and OnButtonClick passes it to viewerPanel.Show. The only consumers I need are inside the class, so the public getter just advertises state that other code could start relying on. I'll replace it with a private field, slotData, which matches how viewerPanel is already stored. Bind's parameter has the same name, so I keep the this. qualifier for the assignment. Click behaviour stays the same: Show still gets whatever Bind last stored.

The risk is external readers of SlotData. No other files are changing, so I won't update any caller that reads the property, and the compiler will flag any that exist. A test should check that clicking after Bind still opens the viewer with the same slot data.